The PDF class still types its label sheet as ClsSELTAVOLabelSheet. The shared helper classes now go by the CDR prefix, and the settings flags have moved from CALRODOR to DAC. The class should use the renamed label sheet type so the project compiles and its naming stays consistent.

ClsPDFSharp holds the label sheet in the private field mobjSheet. It exposes the sheet through the ObjSheet property. Its getter calls SetSheetProperties before returning the field, and its setter assigns the value directly. The field, the property's return type and the setter's parameter are all declared as ClsSELTAVOLabelSheet. Elsewhere, the events, host server, barcodes and controls classes are becoming clsCDR types. The label sheet class is probably being renamed the same way to clsCDRLabelSheet. If so, these three references would no longer resolve.

The fix is a straight type rename in the field and the property signature. The getter's call to SetSheetProperties and the setter's assignment stay the same. I don't add an alias or keep the old name around, because the other renames are plain replacements too. I still need to check SetSheetProperties and any other callers of ObjSheet for leftover references to the old type. The real check is that the whole solution builds. Generating a label sheet PDF should give the same output as before.